The Excel XML and CSV export code casts the field list to a string array every time it joins a row. The cast is noise and would hide a mismatch if the list's element type changed. Rows should be joined from the list directly, and the exported output must stay exactly the same.

Right now each export row is built with string.Join over lstFields.ToArray(), and the result is first cast to String[]. That happens in three places: the header row with height 28 and the data row with height 18 in the XML spreadsheet branch, and the comma-joined line in the "CSV" branch. If lstFields is a List<string>, ToArray already returns string[], so the cast does nothing. If it is an untyped collection such as ArrayList, ToArray returns object[], and the cast would only fail at runtime. I still need to check how lstFields is declared and make sure it is a typed string list. Once it is, removing the cast lets the compiler check the type.

I could pass lstFields straight to the IEnumerable<string> overload of string.Join. That depends on the target framework, though, so I am keeping ToArray to keep the change minimal. A test should export a few fields in both XML and CSV and check that the output is byte-for-byte unchanged, including the separators ("\r\n" and ","). It should also cover an empty field list, which should still give an empty row or line.